In the dashboard, rebuilding the agent cards, the rows or the search results only removes the old controls from their container. It never disposes them, so their window handles leak every time the user types in the agent search box. Cards that are rebuilt away should be released.

Today RenderAgentCards suspends layout and then calls grid.Controls.Clear(). The two row lists in DashboardForm, rows and resultRows, do the same. Clear() only detaches the children. It does not dispose them, so each card and row keeps its handle and resources after it drops out of view. The agent search rebuilds the grid on every change, so this adds up fast. The fix is to dispose each existing child before clearing. I take a snapshot of the collection with ToArray first, because disposing a control pulls it out of its parent's collection while I am iterating. I keep the Clear() call as a harmless safety net.

The ChatPageTests UI test should pin this down from the user's side. It grabs the "Rédacteur" card by its accessible name before searching. Then it types "chiffres", waits for the filtered view, and asserts on the UI thread that the card is now IsDisposed. The existing steps for Détails continue unchanged.